The invoice email service misbehaves when run under Mono: configuring the SMTP client fails before any mail goes out. Separately, the NotSendAttackFile setting works backwards, so turning it on still sends attachments and turning it off drops them. Mail should send on both .NET and Mono, and the setting should do what its name says.

Today the SMTP setup always assigns smtp.ServicePoint.MaxIdleTime = 1. That tweak probably exists to stop idle connections being reused on .NET, but under Mono the ServicePoint access likely throws or isn't supported, so the whole send path fails. I'll keep the assignment on .NET and skip it when Type.GetType("Mono.Runtime") returns non-null. That is the standard runtime check and avoids a broader refactor of the client setup. Skipping it on Mono only costs the idle-connection tuning. The same assignment sits in the SMTP code for electronic minutes, so that one needs the same guard.

The second problem is the argument passed to InputObject. The config flag NotSendAttackFile is negative, but it is handed straight to InputObject. From the behaviour, the parameter in that position probably means "send attachments", so I'll pass !NotSendAttackFile. I still need to check the parameter's name and every place it is read inside InputObject. A test should pin two things: NotSendAttackFile = true yields a message with no attachments, and false keeps them.